The class that gives access to the connected instrument is still called TheAutolab in the procedure builders, while everything around it already lives under LanvaVan.Renteria. All code should reach the instrument through TheRenteria instead, so the name matches the product and its namespace. This file's six builders still use the old name, and it also carries using directives it probably no longer needs. Once the rest of the project stops using the old name, this file has to follow or the build will fail. The procedures it builds must behave exactly as they do now.

Each builder in this file follows the same steps. It sets the sequence remarks from seq.Text, some with a suffix such as ": requires PowerPStat" or ": requires IME module". It then gets the current instrument with TheAutolab.DefaultInstance.GetInstrument(), reads its ElectrochemicalInterface as an HEI, and builds the end get/set values, usually through CreateDefaultEndGetSetValuesEI(hei). The only dependency on the old name is that one call to DefaultInstance.GetInstrument() in each of the six builders.

The need is a project-wide rename of the instrument access point to TheRenteria. It happens in step with the sibling procedure files and the multi-instrument configuration code. In that code the same DefaultInstance is saved, pointed at each selected instrument in turn, and restored in a finally block. I only change which name is used here. The builders keep reading DefaultInstance at the moment they run, so under the multi-instrument loop they still pick up whichever instrument is currently set. I could keep the old spelling alive with a using alias or a thin forwarding class, and that would have made this file a no-op. I'm not doing that, because it would leave two names for one thing and hide leftover references. A clean rename lets the compiler find every caller.

While I'm in the file, I'm dropping the using directives for LanvaVan.Utils.Parameter, LanvaVan.Utils.Parameter.Controls and the UI alias for ParameterUIs. They look unused, which matches the tidy-up in the sibling files. I need to check by building that no type from those namespaces, and nothing written as UI.something, is referenced elsewhere in the file. If anything is, that using has to stay. The LanvaVan.Utils, Renteria.Commands, Options, FunctionHandlers and ProcedureEditor usings stay.

I'll leave the rest alone. The first builder still creates an FHGetSetValues and throws it away at once, as its comment already notes. The remark comments say no requirement check is done in these methods. Neither of those is part of this change, and the remarks text stays the same. Other parts of the project also move with the rename, such as HAutolabModuleBase becoming HRenteriaModuleBase in the ring-disk procedure. Any remaining TheAutolab references in files I haven't opened still need a search before the old class goes away.

A test should confirm that each builder still returns a sequence with the same Text and Remarks. It should also confirm that the instrument is taken from whatever TheRenteria.DefaultInstance is set to at call time. If feasible, it should swap the default instance the way the multi-instrument configuration does and check that the sequence binds to the swapped instrument. Beyond that, a clean build of the whole solution pins down that no old references remain.